When picking a template worksheet for batch sheet creation, cancelling the worksheet selection dialog still goes ahead as if a sheet had been chosen, because the caller cannot tell OK from Cancel. Cancel should abandon the template step, and only OK should use the selected worksheet.

Right now the OK handler in SelectWorksheet just calls Close(), and the doc comment on GetSelectWorksheet admits that OK and Cancel both close, so the value can't tell them apart. The caller in Btn_template_Click ignores the result of ShowDialog() and only checks whether GetSelectWorksheet() returns non-null. So if the user picks a sheet and then cancels, the template code probably runs anyway.

I'll have Btn_OK_Click set DialogResult = true. On a window opened with ShowDialog, that also closes it, so the separate Close() call isn't needed. Cancel stays as it is: it closes without setting DialogResult, so ShowDialog returns false. I considered clearing the selection on Cancel instead, but relying on the standard dialog result is clearer. It also doesn't depend on how the selection field is kept.

The caller has to change too. It should proceed only when ShowDialog() == true and the worksheet is non-null, since OK with nothing selected may still return null. I'll update the doc comment to match. A test should cover three cases: Cancel after a selection does nothing, and OK with a selection proceeds. OK with no selection is still skipped.